Each JSON-backed list property on the API response classes has its own hand-written enumerator. The loop is the same every time: walk the JSON array, convert each element into its response type or an int, and stop at the end. About a dozen near-identical copies exist in this file and more in its siblings. This makes the code hard to read, and a fix to the iteration logic would have to be repeated everywhere. I want one shared implementation of this behaviour. Each list should keep yielding the same items in the same order, so callers see no difference.

Right now every closure class, such as PrizesClosure, ShopItemInfosClosure, ItemsClosure, EquipListClosure and PlayerListClosure, has a nested Enumerator. It derives from Boo.Lang.GenericGeneratorEnumerator<T> and carries a closure field and an int index. Its MoveNext checks index against closure.source.Count, yields a converted element with Yield(2, ...) while elements remain, and otherwise calls YieldDefault(1) and returns false. Only three things differ between the copies: the closure type, the element type and the conversion. That conversion is new APIRespPrizeItem(o), new APIRespShopItemInfo(o), new APIRespEquipment(o), new APIRespPlayerObject(o), or a plain (int) cast for ItemsClosure. The sibling files in the SysaTra namespace follow the same shape, except they read from closure.listObj instead of closure.source.

The duplication is the problem. The generator state numbers 1 and 2 are magic values repeated in every copy. Any change to how the end of the list or Current is handled would have to be made in each of them. Some copies also carry a comment and some don't, which shows how easily they drift apart.

I'll introduce a single generic base, SysaTra.JsonListEnumerator<T>. It takes the JSON list and a conversion delegate, and each nested Enumerator shrinks to a constructor that passes closure.source, or closure.listObj in the other files, plus a lambda. I prefer this to a generic enumerator parameterised over the closure type. The closures don't share an interface, and some expose source while others expose listObj, so passing the list itself keeps the base independent of them. A lambda for the conversion also covers the int cast case without special handling.

There are edge cases to think through. An empty array must make the first MoveNext return false, as the old index < Count check did. The base should still read Count on each step rather than snapshotting it, to match the old loop. One subtle difference is that the old code read closure.source on every MoveNext, while the new code captures the list reference once at construction. Since the closure is built around a fixed source, this is probably equivalent, but I want to confirm nothing reassigns source or listObj after an enumerator exists. Current after the end, Reset, and Dispose should behave as the Boo generator base did, so I'll model the new base on that behaviour rather than invent new semantics. The per-Enumerator [System.Serializable] attribute goes away with the boilerplate, while the closures keep theirs. I still need to check that nothing relies on serializing an enumerator mid-iteration, and decide whether the base should carry the attribute.

Beyond this file, the same replacement applies to the enumerators in the payment result, log list, trade enter, trade log, game log list and trade data classes, and to any further files with the pattern. The base class itself must be added somewhere in the SysaTra namespace. GetEnumerator in each closure stays as it is, still returning new Enumerator(closure), so the outer classes don't need to change.

A test should pin down a few things for a representative set of properties. Enumerating a multi-element JSON array should yield converted objects in the original order, and the count should match. An empty array should yield nothing. The int-list case should produce the cast values. Calling GetEnumerator twice should give independent enumerators that each start from the first element.